When a patient row is tapped in the visits list or the operations list, the action sheet offers "Delete". Picking it does nothing, because only the patients list actually handles deletion. A dead menu choice confuses the doctor using the app. Those two lists should offer every other patient option as before, but not Delete. Deleting a patient stays available from the patients list.

GetListOfPatientOptions builds one shared list: Edit, Open Medical History, Add Visit, Add Operation, Open Previous Visits, Open Previous Operations and Delete. It then adjusts the list per patient from the database. Its comment says the strings must match the case labels in the three option handlers, or a choice does nothing. The visits-row and operations-row handlers pass this list straight to DisplayActionSheet. Their switch probably has no Delete case, so that choice falls through silently. I could add a delete case to each of those handlers. But the intent is that deletion happens only from the patients list, so I won't duplicate that logic. Instead, each of those two handlers removes "Delete" from the list right after calling GetListOfPatientOptions. The helper itself stays unchanged for the patients list. I'll extend the helper's comment so the next person knows why two callers strip Delete.

A test should switch TableShowOptions to the visits view and then to the operations view. For each, it should tap the single row, answer Cancel, and assert that the action sheet contains Edit but not Delete. The existing delete path from the patients list should still work. The test patient needs a visit and an operation so that those lists have rows.